In HTTPSession.processRequest, the out value from httpPut sits in a local called iUnused. The name is wrong, because the method does use it: the value becomes the return value when it is positive. This misleads anyone reading or changing the method. The local's name should say what it holds.

processRequest declares iUnused as 0 and passes it as the second out argument to httpPut on the PUT branch. Further down it returns that value whenever it is greater than zero, ahead of the "Deleted" check. The nearby comment says only a PUT that gets a 201 sets it, and that a missing Location header leaves 0, so the code falls through. So the variable carries the id taken from the Location header, and "Unused" is the opposite of what it does. I'm renaming it to locId and updating the comment to match. The declaration, the out argument, the > 0 test and the return all keep their form.

Behaviour must not change. Non-PUT paths still leave the value at 0. A PUT without a Location header still falls through to the later checks. This is a local rename, so no callers are affected. Related files get similar cleanups of misleading local names, each one self-contained. A PUT with a 201 and a Location id still returns that id, and 0 still falls through.